Some names in the datafile helper are confusing. The field that holds the original OLE file lines is misspelled as "orignal". The local variable that splits the "Data Source" part of the connection string is called a connection name split, which does not match what it holds. I'd like these names corrected so the code reads accurately, with no change in behavior.

DatafileHelper reads the OLE file into `_orignalOleFileLines` and copies it into `_replacedOleFileLines` for editing. When `_isReplacedDatafile` is set, it writes the original lines back with Unicode encoding. The field name has a typo, so I'll rename it to `_originalOleFileLines` everywhere it appears: the declaration, the read, the copy, and the write-back on restore. In the connection string rewrite, the loop finds the segment containing "Data Source", splits it on '=', replaces index 1 with the new datafile, and joins it back. The local there is called `connectionNameSplit`, but it holds the data source key and value, not a connection name. Renaming it to `dataSourceSplit` keeps it from being confused with `_oleConnectionName`.

This is a pure rename, so no logic should move. The '=' split and join, the index used, the `break` after the first match, and the encoding all stay exactly as they are. Both names are private or local, so nothing outside the class should depend on them, though a quick project-wide search for the old spelling is still worth doing. A build is enough to confirm it. Any existing tests of the replace-and-restore round trip should pass without changes.